When a bevel gear's parameters are loaded into the parameters screen, the pitch plot magnification shows up in the topography plot magnification box. The pitch box stays unfilled, and the topography value is overwritten. Each box should show its own stored value.

In the block that copies measBVGFeature.featPitch into frmBVGParams, every line writes to a txtPitch… control except one. featPitch.EvaParams.PlotMagnication goes into txtTopoEvalPlotMagn. This is most likely a copy-paste slip from the topography block. It has two effects: the topography box ends up holding the pitch value, and the pitch magnification field is never filled from the loaded gear. The fix is to point that assignment at txtPitchEvalPlotMagn. That matches the control naming used in the rest of the region.

The topography block probably fills txtTopoEvalPlotMagn itself, but that still needs a look. If it runs before this one, the stray write clobbers it. If it runs after, the topography box hides the bug and only the pitch box is wrong. Either way, one target name is the whole fix. A related bug to check for is the save direction reading the wrong box. A test should load a gear where pitch and topography use different magnifications, then check that each box shows its own value.